The challenge view's boost countdown shows only minutes and seconds, even when the time left is longer than that. A boost with an hour or more remaining is shown misleadingly short. The timer should show hours as well whenever the time left calls for it.

The coroutine that drives the boost timer formats the remaining TimeSpan twice: once before the loop from firstSpan, and once each second inside the loop from span. Each place has an if/else, but both branches use the same "{0:D2}:{1:D2}" format with Minutes and Seconds. Since TimeSpan.Minutes is only the minutes component, the hours are simply dropped. The else branch, which probably handles the longer spans, is where this goes wrong. I'll change the else branch in both places to "{0:D2}:{1:D2}:{2:D2}" with Hours, Minutes and Seconds, and leave the if branch as mm:ss so short timers look as they do now.

TimeSpan.Hours also excludes whole days, so a span of a day or more would still lose the day part. I need to check whether boosts can ever last that long. Both places have to change together, or the first tick would flip between formats. A test should set up a span over an hour and expect hh:mm:ss, and a short span that still shows mm:ss.